Some collection fields on the legion checkpoint proxy start out null. These are the damage ranking list and its uid map, and the roulette log, prize slot map and spin result list. If a window or handler touches one of them before the first server reply arrives, it throws and that screen breaks. That can happen when the turntable opens, or when a test drives the main window. These fields should always be usable and read as empty until data arrives.

Right now m_DamageinfoList, mDamageRankinfoDic, mRouletteLogList, mRouletteBaseList and mRouletteList are only declared. They stay null until some reply handler assigns or fills them. The doc comments say the slot map is overwritten slot by slot and never cleared, and that the spin list is emptied when a spin fails. Those handlers probably call Add, indexing or Clear on the existing object, so a first reply or a failed spin before any assignment would dereference null. The same goes for any view that counts or iterates these before data comes in. The league fight proxy's m_allRankInfo has the same gap and needs the same treatment.

I'll give each field an empty instance at declaration. The other choice is null checks in every reader and handler, but that spreads the guard around and is easy to miss in a new view. An empty collection keeps the current meaning: no rows, no slots, no log. It changes nothing for the code paths that later replace the reference. mNGAckRouletteBaseInfo is a single message, not a collection, so I leave it as it is. A test should open the turntable and the ranking before any server data and find no exception and empty lists. It should then check that a real reply still fills them.